Switching the plot control between channel layouts leaves it in an inconsistent state. When the per-plot layout (one diagram per plot) is rebuilt, the control's own record of Y axes, plot configs and diagram configs is not brought up to date. Going from the mixed layout straight to the single-channel layout treats mixed content as if it were already one diagram per plot. The result is that plots can be missing from, or wrongly placed in, the common diagram. Every plot should land in the right diagram whatever layout the user comes from. The axis type is now called Horz and must be used under that name.

The routine that rebuilds one diagram per plot currently clears the sheet's axes, adds the X axis back, and then, for each extracted tuple, puts the existing axis object t.Item2 straight into the sheet and into a new PlotDiagram. It never touches m_aYs, m_plotConfigs or m_plotDiagConfigs. So the control's bookkeeping still describes the old layout. Any later conversion that reads those lists, such as MultiToSingleChannel, works from stale data. On top of that, MixedToSingleChannel simply calls MultiToSingleChannel, although mixed content is not in the one-diagram-per-plot shape that routine expects.

I want the rebuild to own its state. It should dispose the old Y axes, clear the three lists, and for each tuple create a fresh PlotAxis from t.Item2.Config. It then records that axis, the plot config and the diagram config, and wires the new axis into both the sheet and the diagram. Creating a new axis is better than reusing t.Item2, because t.Item2 is probably one of the axes just disposed. Sharing it would tie the new layout to an object whose lifetime I no longer control. I still need to check that reading Config from an axis after Dispose is valid, since the dispose loop runs before the build loop. With that in place, MixedToSingleChannel can go through MixedToMultiChannel first and reuse the multi-to-single path on a consistent state. I'll update the comment to say so. An empty extraction should leave just the X axis and empty lists.

The enum member is now Horz, so the X-axis construction has to use that name. A test should add several plots, move between layouts, end up in single-channel mode, and check that there is one diagram with each plot's colour drawn inside its rectangle.